Across the service providers, the code that reads the services configuration uses cryptic local names such as fs, spQ, ssfscGroup and context. It also wraps simple factory returns in throwaway temporaries. This makes the provider setup harder to read and review. The goal is a readability cleanup with consistent, descriptive names and direct returns, and no change in behaviour.

In StandardPromotionProvider's constructor, the result of ProviderUtils.GetServiceSection() goes into a local called fs, which is then used to look up PromotionProviders["standardPromotionProvider"]. Elsewhere the same ServicesSection goes by spQ, ssfscGroup or fs. I want to call it servicesSection everywhere so readers see at once that it is the same object. CreateGoalInstanceFromConfig and CreateRewardInstanceFromConfig build an object obj, cast it into retVal, and return that. Returning the cast of Activator.CreateInstance(t) directly reads better and changes nothing. The cast still throws if the configured type is not a PromotionGoal or PromotionReward, and a null Type from Type.GetType still fails at CreateInstance, just as before.

I am only renaming locals, folding temporaries and dropping casts, so the semantics must stay identical. That includes the Convert.ToBoolean handling of isActive. In the tax providers the "as ServicesSection" is probably redundant if GetServiceSection already returns that type, which the untouched promotion code suggests, but I should confirm that. Existing tests of provider initialization should pass unchanged. New tests are not really needed beyond checking that goal and reward instances still come out of the configured types.